The legend box scale text code is hard to read. Every place that queues a title or unit label wraps each coordinate in an explicit float conversion, so the long calls to BatchTextDrawItem spill over several lines, and the real arithmetic (offsets, row index times text height) is hidden in the clutter. This covers top and left titles and the unit lines in both layouts. I want these call sites tidied so the position arithmetic reads plainly, in the same way as nearby charting code. Every title and unit label must stay exactly where it is drawn now.

In both legend box layouts, each title or unit line is queued the same way. The code adds a ZG entry to legBoxTexts, then adds a BatchTextDrawItem to batchTexts, and builds its anchor with a PointFloat. Each of the two PointFloat arguments is a sum such as xLeft plus ptiOffsetTitle.X, or yTop plus a row index times iHeightTextTitle plus ptiOffsetTitle.Y, and each sum is wrapped in a cast to float. There are six such call sites. Four of them are titles: two drawn horizontally with rotation 0 and two drawn vertically with rotation 90. The other two are unit label loops, where yPosUnits either grows by heightUnit or shrinks by heightFirstRowText.

The casts are the only problem. They add nothing to what the code means, and they are why simple position maths runs across two lines with nested parentheses. The surrounding charting code is being cleaned up the same way. Elsewhere, casts on RectangleF arguments, on Fill constructor arguments and on enum comparisons are dropped where the language already does the conversion.

My plan is to remove the outer float cast and pass each sum straight to PointFloat. I won't add a helper or a local variable for the point. The expressions are short once the casts are gone, and inlining them keeps each call site readable on its own. I will leave the rest of each call alone, including the alignment values, the rotation angles and the ref to legBoxTexts[legBoxTexts.Count - 1].C.

Before I do this, I need to check the types, because a cast that looks redundant can still change behaviour. If xLeft and yTop are float and the offsets and heights are int, each sum is already float, and dropping the cast changes nothing. If any operand is double, the compiler will reject the implicit narrowing unless PointFloat has a double overload. In that case, overload resolution would pick a different constructor, and I need to look at what that overload does before relying on it. The compiler will tell me if something is wrong, but it won't show a quiet switch of overload, so I'll read the PointFloat constructors directly.

Integer division in the left-title case needs care. The term iHeightTextTitle / 2 is evaluated in the same place with or without the outer cast. So its truncation stays exactly as it is today, which is what I want, since I shouldn't move any label. Grouping is the other thing to watch. In the multi-line expressions, the plus of ptiOffsetTitle.X must stay inside the first argument, and the comma must fall before yTop. Getting this wrong would still compile whenever both parts are float, so I'll reread each call after the edit.

For verification, a test should render a legend box in both layouts. It should cover titles placed on top and on the left, use several lines of title and unit text, and compare the anchor points stored in batchTexts before and after the cleanup. The points should match exactly, not just within a tolerance. A rendered image comparison of the legend box would also catch any label that moved by even a pixel, especially the rotated left titles, one of which applies the half-height offset.